Under Mono on Linux, the Ayuda (help) buttons on the main form and the updates form do nothing useful: the PDF manual never opens, because the code starts the PDF path as if it were a program. Help should open the manual in the desktop's PDF viewer on both Windows and Mono, and the program should keep running.

Today the help buttons in FormPrincipal and FormActualizaciones call Process.Start directly on a path built from PathDescargar. On .NET that hands the file to the shell and its associated viewer. Mono's Process.Start opens no document that is not a program, so the manual never appears. The coupon code in FormPrincipal already handles this: when Type.GetType("Mono.Runtime") is found, it runs xdg-open on the quoted path with backslashes turned into slashes. I'll move that branch into a shared sub in Module1 and call it from the coupon code and from both help buttons, rather than copying it into two more places.

The path is built with a backslash and may contain spaces, such as "Manual Aplicativo CYSALOR Mivavik.pdf", so both the slash swap and the quoting matter. A test should point PathDescargar at the program folder and supply a mailcap whose PDF handler copies the file it receives. Clicking ButtonAyuda should then produce a copy containing the manual's text, and the main form should still be visible afterwards.